Files in the repository cannot be opened for editing in Office Online from the Outlook client. A Word document should come with an edit address that the repository server actually serves as a working page. A plain text file should come with none, so users are only offered what works.

Today a file's content properties carry no way to edit it in the browser, so the client has nothing to show for Office editing. The need is for FileContent to expose something like a Wopi entry with an EditUrl, set only for formats Office Online can handle. For everything else it should stay null rather than point at an address that would fail. I would have the server decide this from the file type when it builds the properties. Guessing on the client from the extension risks drifting from what the server really hosts. The model, the serialization and the server's host page all need work, and those still need a look.

The test uploads report.docx and notes.txt into a new folder. It checks that the text file's Wopi is null. It then fetches the Word file's EditUrl with the same Basic auth used by the neighbouring page test and asserts that the response body mentions report.docx. That proves the address resolves to that document and not to a generic page.